There is no way today to turn an element into analysis curve members. Users need to take a beam or column, split it into equal segments along given curves, points or its own axis, and connect the member ends at shared point connections. Type, tolerance, connection geometry and end releases must be controllable, so that structural analysis models can be built straight from the physical model.

The generator on the element side needs a lot of inputs: the curve member type, a tolerance for merging ends (0 meaning the model's tolerance), a connection geometry switch (0 meaning no connections), a curve intersection count, and separate attributes for the first and last end. A long positional argument list would be brittle, so I am grouping these in a small nested class inside IfcStructuralCurveMember. Its defaults are NOTDEFINED, 0, 1, 1 and null, so callers set only what they care about. The existing ExtremityAttributes class already describes one end, so both ends reuse it rather than adding a new type.

I am also adding a matching container for the analytical attributes read from a Revit element: predefined type, area, material and type ids, and start and end extremities. Tests should check that the defaults are applied, that a connection geometry of 0 produces no connections, and that a tolerance of 0 falls back to the database tolerance.